The title music stops whenever a new scene loads, so it restarts or cuts out as the player moves from the title into the story scenes. It should keep playing without a break across those loads, and end once the map or the game itself takes over.

The `music` prefab builds a single looping AudioSource and attaches `musicVolume`, which reads the "music" PlayerPrefs value. Nothing marks the object to survive a scene load, so it is destroyed as soon as the next scene loads. My plan is to attach the `garlemexVers` component with `garlemexVersion` set to true, which I expect keeps the object alive across loads. That component's exact behaviour still needs a look, including how it avoids stacking a second copy if the title scene is loaded again. I am also updating the summary comment so it says the music persists until the map or the game destroys it.

Other scene builders change alongside this. The story scene gets its own `musicGame` source, and the map scene adds a `musicPlayer` plus `sfxVolume` and `soundControl`. So whatever destroys the title music has to run in the map or game scene, or the two tracks will overlap. A test should check that the title music keeps playing through a story scene and is gone once the map or the game starts.